The Setup resource tests include a check that an unread Internet Explorer prerequisite reports version 0.0.0.0. It pins an incidental default rather than anything the wizard's resources do, and it ties the resource tests to the prerequisites area. It should go, leaving the resource tests focused on resources.

The resource test class checks that each named wizard page resolves to a subclass of baseWizardPage and that the welcome page and the OS-or-service-pack failure page are different resources. Alongside these sits Resources_NotAvailableIsTheVersionOfAnUnreadPrerequisite, which only constructs an InternetExplorerInformation and compares its Version with new Version(0, 0, 0, 0). That is a fact about a prerequisite object's starting state, not about resources. It is probably the only reason this file imports IxriLin.PreRequisites, so the import should go with it.

I could move the assertion into a prerequisites-focused test instead. I'd rather drop it, because it pins a placeholder value, not any reading behaviour, and would break on a harmless change to that default. The page-type and page-distinctness assertions stay as they are, and the test after it is unaffected. Sibling test files are being trimmed in the same spirit, so I'll check that nothing else in this file still needs the prerequisites namespace.